The presenter files in DralaVel.FinanseDomowe2.MVP.Presenters have built up many `using` directives for namespaces they no longer use. This clutters the headers, hides real dependencies and adds analyzer noise. Trim each file's imports to what it actually uses, with no change in behaviour.

This presenter imports namespaces whose types it probably no longer touches: BLL.DataProvider, MVP.Views.Podglady.Widoki, Properties, BazaDanych.Kolumny, MVP.Views.Wydatki and MVP.Views.Oszczednosci. The other presenters in the namespace have the same problem, some with long runs of Google, Telegram, import/export and static `using static` imports. Nothing is broken at runtime. The issue is readability and misleading dependency signals. I'm doing a cleanup pass across the presenters rather than one file at a time so the headers end up consistent.

I only remove directives and leave code untouched. The one risk is a directive that looks unused but still resolves an extension method, an attribute, or a type reached only through a simple name. Newtonsoft.Json, Wspolne.Extensions and System.Windows.Forms stay here because the file still needs them. Type aliases and `using static` entries in other presenters need the same check. There is no behaviour to test, so the bar is that the solution builds cleanly and the existing tests still pass.